Two UI tests repeat the same block, almost line for line, that checks a double tap on "Lọc". The tap goes through `s.Number("Lọc")` and is executed twice while the first load is still running. The block then waits for the 27-row list and asserts that the 27 item Ids are distinct. Because the check is duplicated, the two copies can drift apart. I want this guard written once and used by both tests, with the tests behaving exactly as they do now.

Right now two tests in this class each carry the same five lines. They read the numbered label for "Lọc" through `s.Number`, execute it twice through `s.Screen.Execute`, wait for "(danh sách, 27 dòng)", and assert that `vm.ListItem` holds 27 distinct Ids. The only real difference between the copies is where they sit. The first runs after reopening the menu and choosing "Tất cả nhóm hàng". The second runs right after a normal tap on "Lọc" and a wait for the 27-row list. Both copies also repeat the same explanatory comment.

I'll move the block into a private static helper in the test class that takes the `AppSession` and the item list. The doc comment moves onto the helper so the intent is stated once. Passing `vm.ListItem` in as an `IEnumerable<Item>`, rather than the whole view model, keeps the helper independent of the view model's type. That matters if the two tests use different view models. I need to confirm that `ListItem` converts to `IEnumerable<Item>` in both places. I also need to confirm that the file already has the `System.Linq` and `System.Collections.Generic` usings. The helper is generic enough to go in the shared `AppSession` class instead, but it encodes one specific screen's count of 27, so it belongs next to these tests.

The steps run in the same order as before, so each test's earlier setup and later server-down checks stay untouched. The rule the guard pins down is still the same: two fast filter taps must give one list of 27 unique items, not appended duplicates.